The view code in CyriTix.View has redundant explicit casts to double in two places: when computing the extent from the view image's bounds, and when computing the thumbnail scale factor. They clutter the code and trigger analyzer warnings. They should go, with sizes and scale factors staying numerically exactly the same.

In ChangeExtent, both ViewImage.Bounds.SizeX and SizeY are cast to double before being passed to the System.Windows.Size constructor. That constructor takes doubles, so the compiler already converts implicitly, as long as the bounds are integral or double, which is probably the case. In the thumbnail path, the numerator size is already cast to double. Dividing a double by System.Math.Max of the two bounds sizes therefore promotes the divisor on its own, so its outer cast does nothing.

I drop only the casts that are provably redundant. I keep the cast on size, because without it the division could become integer division and collapse the factor to zero. Nothing else changes: the clamping of the bounds to s_MaximumThumbnailSize and the isViewValid reset stay as they are. A test should check that ChangeExtent still reports the image dimensions and that a 512 by 256 view with size 128 still gets a factor of 0.25.